Every routine that opens a database connection builds its connection string with a fixed 'sa' login and password written into the code. Changing the account, or using different credentials per deployment, means editing and rebuilding many places. The login and password should come from the application's configuration, so operators can set them without touching code.

Each routine here that connects (two in this file, and similar ones elsewhere) assembles str_cnx by concatenating Servidor and DataBase around a literal user id of 'sa' and a literal password. The server and database already vary at runtime, but the credentials are frozen in source. I'll keep the existing concatenation shape and read the user and password from ConfigurationManager.AppSettings under UsuarioBaseDatos and ContrasenaBaseDatos. A shared connection-string helper would be tidier, but the same pattern is repeated across many classes, so a like-for-like swap keeps each edit small and reviewable.

If a key is missing, AppSettings returns null and the concatenation yields an empty value. Open will then fail rather than fall back to 'sa'. A value containing a single quote would also break the quoted string. The config file has to gain both keys, and every other site that builds this string must change in step. A test should confirm that the built string carries the configured values and that no literal 'sa' login remains.